In MissionStatDialog, ShowNextObjective takes a parameter named NextObjectiveText in PascalCase, right next to currentObjectiveText in camelCase. That clashes with C# naming and with the naming cleanup going on across the game scripts. The parameter should follow normal camelCase, and behaviour must not change.

ShowNextObjective(currentObjectiveText, NextObjectiveText) resets the sprites and scales CurrentObjectiveSprite with iTween. It then assigns the second argument to text_next.text and the first to text_current.text, and plays objectiveSoundClip. The capitalised parameter reads like a property or type name, and it sits awkwardly beside its lowercase sibling. The rename to nextObjectiveText is purely cosmetic and touches only the parameter and its single use in the text_next assignment.

Callers pass the argument by position, so they probably need no edits. Any caller that uses a named argument (NextObjectiveText:) would break, and I still need to search for that. The same pass renames fields and parameters in Passenger, DetectThiefScript, Game and PickPoint, so this keeps the dialog consistent with them. No behaviour changes. A quick check that a mission's objective transition still shows the right next and current texts and plays the sound is enough.